When saving a CSV fails partway, the helper leaves the output file open, so the file stays locked and cannot be opened for writing or deleted until the process exits. A failed save should release the file right away so the user can retry or remove it.

The CSV save in Lornenix.Helper creates the directory if it is missing. It then opens a FileStream with FileMode.Create and wraps it in a StreamWriter. Neither object is declared with using, so if building the header or row text throws, the handle is never released. The file probably stays locked until the finalizer runs. A test in the data page suite calls CSVHelper.SaveCSV with an empty list, expects a false Key, then opens the path for writing and deletes it. That test only passes if the handle is already released.

I am using using declarations, not wrapping the body in a using block, because the comment on the same lines can then say the objects are freed whenever the try block is left. This keeps the indentation as it is. The StreamWriter is disposed before the FileStream, so buffered text is still flushed on the success path. The same leak exists in the export code of the UC control, and it gets the same fix.